The parameter command executors for creating, modifying and deleting DCC parameters read their arguments into poorly named locals: a misspelled `silencSyncToSdr` in one, and generic `text` and `flag` in the others. Give them clear, consistent names so the executors read alike and are easier to maintain.

In this executor the SilentSyncToSdr argument is read into a local spelled `silencSyncToSdr`. That local is then passed as the last argument to CreateParameter when a parameter definition is present. The sibling executors for delete and modify are worse off. They read ChartName into `text` and SilentSyncToSdr into `flag`, and then branch on `flag` to choose NotificationMode.Silent over Default. Nothing is broken at runtime. The trouble is readability: the names hide what the values mean, and the misspelling looks careless next to the argument key "SilentSyncToSdr".

I plan to rename only the locals. They become `silentSyncToSdr` and, where needed, `chartName`, matching the argument keys so all three executors read the same way. The argument keys and casts stay untouched. The comment in the delete executor warns that they must match the keys added in DeleteParameter, so changing them would break the casts. Because these are local renames, behaviour should not change: the same values flow into CreateParameter, DeleteDccParameter and ModifyDccParameter. Existing tests, if any, should keep passing. At most, a test could confirm that the silent flag still yields NotificationMode.Silent.